Two input problems in the player controls need fixing. Holding a controller trigger activates the boy's or girl's trigger even when that child is detached; only the H/K keys honour the attachment check. Pressing the blast button again while an earlier blast is still waiting to spawn starts a second power use and drains energy. Both children's triggers and the blast should behave consistently.

The left trigger condition is written as the controller axis equal to 1 OR (H held AND not m_boyDetached). Because of how it is grouped, the detached check only guards the keyboard path. A controller trigger sets m_leftTriggerActive even after the boy has detached. The right trigger has the same problem with K and m_girlDetached. The comment above each one already says the attached check is meant to cover both inputs, so I regroup the condition: either input, and the child must be attached. Both triggers need the same fix.

The blast check allows UsePower(2) when m_blastCooldown is 0, the state is not Wake and m_EnergyLevel is above 0. UsePower delays the actual spawn so the animation can play, and blastTimer appears to track that delay. The cooldown probably only starts once the blast really fires, so during the delay it still reads 0 and a second G or A press gets through. I add blastTimer == 0f to the guard rather than setting the cooldown earlier, because that would change the five-second timing the comment describes. A test should press g, then h k and wait, note the energy, and press g again: energy must not change. After a further wait the Mother Power Blast must still appear, and later it must be gone.